Several convenience overloads in the Aspose-based Excel import/export class store the result of their ref-stream overload in a local variable and then return it. This adds noise and trips style analyzers. The wanted outcome is that these wrappers return the delegated call's result directly, with identical behaviour, so the code reads cleaner and analyzer warnings go away.

ExportMultilayer, CreateTemplateHeterogeneity and ExportHeterogeneity each have a file-name-only overload. Each one sets a MemoryStream local to null, calls the overload that takes that stream by ref, puts the KeyText<bool> it gets back into a local named result, and returns that local. The local does nothing else. It is never read again or changed. So I can return the call's result directly and behaviour stays exactly the same. The stream local has to stay, because a ref argument needs a variable to bind to, and no inline expression can stand in for it. I am not adding a discard or a new overload. That would reach past a purely cosmetic cleanup.

Other files in the project probably hold the same assign-then-return pattern. Those are worth sweeping in the same spirit. No new test is needed. The existing tests that call these overloads with a file name should still pass and return the same KeyText<bool> values as before.